Cancelling an export to this DEM format leaves a partial file on disk, and the save still reports success. When the background worker has a cancellation pending, the save should return false and leave no file behind. This should match how other formats behave, so callers can trust both the return value and the disk.

Right now the save writes the optional padding, then calls cDatamap.SaveBinaryFile with the background worker. SaveBinaryFile probably stops early when cancellation is requested. Whether it does or not, control comes back here, the writer is flushed, the DataLog entry is written and the method carries on as if the export finished. The result is a truncated file at zFilespec and a misleading result. I'll check BackgroundWorkerx.CancellationPending right after SaveBinaryFile returns. If it is set, I close cBinaryWriter so the handle is released, delete zFilespec, and return false, skipping the flush and the log.

I'm checking the shared flag after the call rather than changing SaveBinaryFile's signature to report cancellation. That keeps the change local and lets the sibling DEM and heightmap writers adopt the same pattern. Closing before File.Delete matters, because deleting a file that is still open would likely fail. The cancellation test should cover this format too. It should assert that SaveFile returns false and that no file exists afterwards.